Character, and a few nearby scripts, carry small bits of clutter that make them harder to read. There are one-off temporaries that only hold a position's normalized direction before it is used on the next line, plus similar leftovers elsewhere: unused locals, a redundant cast, doubled semicolons and a needless `.gameObject` hop. Tidy these up so the code says directly what it does, without changing any gameplay behaviour. Movement targets, the destination markers, and the placement and orientation of water, trees and buildings on the planet must stay exactly as they are.

In Character, several places compute a position's normalized vector into a local such as `vector` or `normalized_vector` and then use it once. They either scale it by `Params.PLANET_RADIUS` (times the parent's `localScale.x`, with +5 for `dummy_GO`) to snap a point onto the surface, or assign it to `transform.up` so new water, trees and builds stand along the planet normal. Each temporary is read exactly once, right after it is set, and nothing writes the position in between. So folding the expression inline gives the same value. I'm inlining rather than pulling out a shared "surface point" helper because the call sites differ in radius offset and in which scale they use. A helper would add indirection for a purely cosmetic pass.

I need to be careful about evaluation order. In the `dummy_GO` case the new position is built from the current `dummy_GO.position` before the assignment, which is unchanged when the expression is inlined. For `new_build` and `new_tree`, `position` is set first and then read for `up`, and that ordering stays.

The same cleanup applies elsewhere. ActionsManager has identical `rot_vector`/`vect` temporaries. EnemyController has unused `prev_pos` locals, and `(float)current_PV/(float)PV` only needs the first cast, because float divided by int still promotes to float. I leave EnemyController's own `normalized_vector` alone. Main discards the `StoreEventHandler` variable but keeps the constructor call for its side effects. MainActivity drops a redundant `.gameObject` and a stray semicolon, and RewardsGUI drops doubled semicolons. There is nothing new to unit test. A quick check should confirm that walking to a tapped point or object, and placing water, trees and buildings, still land on the surface with correct orientation, and that enemy life bars still scale at 50 times the remaining fraction.